Two problems show up for customers and staff on the documents pages.

First, on the Jaltabex site the FAQ answers about policy loans and dividend withdrawals point to form links that are never set up for that project. Those answers come out with empty or broken links instead of the DocuSign loan and dividend forms.

Second, when a staff member is acting for a customer and the session has expired, My Documents fails silently. The user is never told the session timed out, and nothing is logged.

Both cases should behave as they already do elsewhere on the site.

The FAQ page sets up its links in a project branch. Jaltabex gets its own form set, and every other project value falls through to the NORRIVAN branch. The loan and dividend links, policyLoanRequest and dividendRequest, are assigned only in that NORRIVAN branch. GetDividendAnswer and the loan answer still concatenate them whatever the project, so on Jaltabex they render from unassigned fields.

The fix is to assign both links in the Jaltabex branch too. Each one uses formatFullLink with the matching DocusignPowerForm URL and the same link text, "Policy Loan Request Form" and "Dividend Withdrawal Request Form". I'll also correct the comment that says only NORRIVAN uses the loan and dividend links, and drop the summary on GetDividendAnswer that says dividendRequest is only assigned in the NORRIVAN setup branch. I could move the assignment above the branch, but the other link fields are already set per project, so I'll keep them that way.

On MyDocuments, the branch for staff with a chosen customer calls APIService.GetDocuments(PolicyHolder.NORRIVANClientId) outside any try block, and the existing comment says so. An expired token there is neither caught nor logged. I'll wrap that call in the same pattern the page probably uses on its other paths, though that still needs a quick look. AccessTokenNotAvailableException and APIUnauthorizedException each set AppState.IsTimedOut, notify state and track the error. Any other exception is tracked, Gnome shows an error, and loading stops.

For tests, one test renders MyDocuments for a csagent principal with the impersonation claims, using the "expired" sign-in. It then waits until IAppState.IsTimedOut is true. A second test sets CurrentProject to Jaltabex through configuration and checks that the FAQ markup contains both DocuSign powerform anchors with their exact text.